The forecast save path in the user scenario time series manager has dead code and needless temporaries. The authorized-series lookup stores its result in a local that is never read. The projected series and the save result are held in single-use locals that add nothing. The observed-series save has the same kind of one-use local. The goal is to tidy these methods for readability without changing behaviour: the same calls run in the same order and the same result is returned.

In the forecast save method I first call GetScenarioAuthorizedTimeSeries and keep its result in allowedTimeSeries. The existing comment already says nothing reads that list afterwards, because the filtering that matters happens in PushForecastTimeSeriesSimulationChanges against allowedTimeSeriesToCopy. Next the method projects the samples into timeSeries just to pass them to AddTimeSeriesInstancesToContainer. Last, it awaits SaveDataSamplesAsync against scenarioContainer into result and returns that. The observed save in the sibling manager has the same pattern with a local named s.

I keep the authorized-series call as a plain statement and do not delete it outright. I can't be sure from here that it has no side effects or exceptions that callers rely on, so keeping the call makes this a pure cleanup. It probably deserves a closer look later. I reword the comment to say the list is discarded. The Select projections are inlined at their single use. Each was enumerated once before and still is, so deferred enumeration behaves the same. The save is returned directly, and it still targets scenarioContainer whatever container the caller passes. Push still happens before the container registration and the save, so a failing save still leaves the notices sent. A test should check that after a forecast or observed save, the series are registered in the scenario container and the stored samples come back from the scenario store.